The copy constructor for PamV3ControllerStatus gives the new object the same array objects as the source for failures, ipAddress, cellICCID, cellIMEI and cellFwVersion. Changes to one object's arrays then appear in the other. A later ParseBlock on either instance rewrites the failure flags both of them see. Code that keeps a copy as a snapshot, for example to compare the old status with the new one, quietly gets the current values instead. Copies should own independent array contents, so that parsing into or editing one status leaves the other unchanged.

Right now the PamV3ControllerStatus copy constructor assigns every field straight from stat. That is fine for the value-type fields, but failures, ipAddress, cellICCID, cellIMEI and cellFwVersion are arrays. The new instance ends up holding references to the source's arrays, and the existing comments even say so. That is the root of the problem: a copy is probably taken to keep a snapshot, and any later write through either instance defeats it. The same pattern exists in PamV3SamplerStatus, HandsetStatus and CellAppStatus with failures and macAddress, so I'm fixing those at the same time to keep the copy semantics consistent.

One option is to allocate fresh arrays and Array.Copy into them. Another is to copy the whole object with MemberwiseClone, but that would still be shallow. Calling Clone on each array and casting back to bool[] or byte[] is the smallest change. It keeps the lengths identical to the source and stays in the same assignment-per-field style as the rest of the constructor. The elements are bools and bytes, so a shallow array clone is already a full copy. The private cell arrays can still be read from stat because they belong to the same class. The comments describing sharing have to be rewritten so they no longer claim the arrays are shared.

Clone will throw if any of these arrays is null on the source. I should check that the constructors that build these objects always allocate them before this runs. If some path leaves one null, that path needs a guard. A test should copy an instance and then mutate the copy's failures, ipAddress, cellICCID, cellIMEI and cellFwVersion, or run ParseBlock on it. It should assert that the source's contents are unchanged, that the references differ, and that the values matched right after the copy.